Status updates sometimes never reach the reader. The first status after startup is never sent, and any later status whose joined text happens to contain the previous one is also dropped. Every real change should be sent, and only an exact repeat of the previous status skipped.

Right now `exists` is true when the joined `info` string contains the joined `mInfoOld` string, and `ExecuteCommand(DeviceCommand.StatusChanged, info)` runs only when `exists` is false. The comment's reasoning is backwards. When `mInfoOld` is empty it joins to "", every string contains "", so `exists` is true and the first call is skipped instead of sent. The same check also drops real changes, for example when the new list just appends an entry to the old one, because the old text is then a substring of the new.

An exact string comparison of the two joined lists fixes both cases, and I will rewrite the comment to match. Joining with spaces can still make two different lists compare equal when an entry itself contains a space. That is a smaller risk, and comparing the lists item by item would close it. The empty-old case depends on the new list never being empty. It probably always holds at least the header, but I should confirm that. I also need to check where `mInfoOld` gets updated.

A test should check three things: the first call sends, a list that extends the previous one sends, and an identical repeat is skipped.